The shared test helper module has picked up helpers that each serve a single test class. The polling wait is used only by the process tests that look for X11 windows, and the registry key deletion is a one-line wrapper called from one rule test. In the process tests, the recursive window search and its visibility check also pass an X display handle down every call, even though the class already holds that display. I want each helper kept next to its only user and these signatures simplified, with no change to what any test checks.

Today `Find` walks the X window tree from a parent, calling `XQueryTree` on it, `Shown` on each child and `XFetchName` on each shown child, and recurses with the same display argument every time. `Shown` takes that display too, only to pass it to `XGetWindowAttributes`. The one top-level caller already passes the class's `Display` and `XDefaultRootWindow(Display)`, so the parameter never carries anything other than that value. It is noise, and it invites someone to pass a different handle by mistake. I'll drop it from both functions and have them read `Display` directly. The recursion, the title match and the unmapped-window check stay exactly as they are.

The polling loop in the `Ui` module takes a condition and an optional `seconds` defaulting to 30, then sleeps 200 ms between tries until the condition holds or the limit passes. As far as I can tell, only the window lookup in this class calls it, and always with the default. I'll move it here as a private shared function with the 30-second limit fixed, since keeping a knob nobody turns adds nothing. Before deleting it from `Ui`, I still need to search the whole test project for other `Wait` callers, especially any that pass a timeout. If one exists, the function has to stay shared.

`DeleteKey` in `Ui` just calls `Registry.CurrentUser.DeleteSubKeyTree(path, False)`. Its one caller in `RuleTests` can make that call inline, so the wrapper goes. The `System.Text.RegularExpressions` import in `RuleTests` looks unused and can go too. I need to confirm that `Registry` resolves there without a new import, probably through a project-level import, and that `Threading.Thread` resolves inside `ProcessTests` the way it did in `Ui`.

This is a refactor, so there is no new behaviour for a test to pin down. The check is that the project compiles and the existing process and rule tests pass as before. In particular, the window lookup must still install and restore the error handler around the search and fail its assertion after the same timeout, and the company registry key must still be cleared before the contact-label defaults are checked.